The Module1 view models no longer line up with the `Qos` enumeration they use. The enumeration's members now appear to carry different names, so references to `Qos.AtMostOnce` and `Qos.AtLeastOnce` in the broker-statistics subscriptions, the publish screen's default and the subscription view's sample message probably no longer resolve. The module should build again against the current enumeration. Behaviour must stay the same: the `$SYS` statistics subscriptions and the publish default keep QoS 0, and the sample message keeps QoS 1.

Today this view model subscribes to four `$SYS` wildcard topics through `_mqtt.Subscribe`, each with `Qos.AtMostOnce`. The topics are bytes `+/+`, messages `+/+`, messages `+` and clients `+`. It then filters the resulting observables by exact topic to fill properties such as `MsgInFlight` and `ActiveClients`, and it forwards each message to the event aggregator as `MqttMessageReceived`. `PublishViewModel` defaults its `Qos` to `AtMostOnce`. The design-time constructor of `SubscriptionViewModel` builds a sample message with `AtLeastOnce`. The `Qos` type has probably had its members renamed to `Once` and `Confirmation`, so all of these references break together.

The fix is a straight rename that keeps the meaning. `AtMostOnce` becomes `Once`, which is QoS 0, the fire-and-forget level suited to frequently refreshed broker statistics. `AtLeastOnce` becomes `Confirmation`, which is QoS 1, the acknowledged level. I could cast integer literals to `Qos` instead, but that hides intent and would break silently if the values move. Raising the statistics subscriptions to a higher level would add acknowledgement traffic that these counters don't need, and it would change behaviour the task wants kept. The topic strings, the `Where` filters and the aggregator forwarding stay exactly as they are.

I still need to check that the underlying numeric values of the renamed members match the old ones. Otherwise the subscriptions' wire behaviour could shift without any compile error. I also need to search the rest of the project for any remaining old names. A test should confirm that the module builds and that these subscriptions request QoS 0. It should also confirm that a fresh `PublishViewModel` reports `Qos.Once`, and that the sample message in `SubscriptionViewModel` carries `Qos.Confirmation`.